Two behaviours have no test guarding them: when items are combined, fractional detail quantities for the same lot should add up exactly (1.5 plus 1.5 giving 3), and a tare scan with a single digit after the tare prefix should open that tare number. Regression coverage is wanted.

The existing test saves a detail for lot L1 with whole quantities and then moves on to lots and scans. Nothing checks that combining keeps a fraction instead of truncating or rounding it, or that a short tare barcode like "T5" is parsed. Both look like places where a conversion to an integer or a minimum-length check on the suffix could quietly break, so I want the test to pin them down rather than rely on manual checks. I still need to look at how Details.Save merges rows under CombineItems, and how gmdlScan.CheckScanForTareOrPack reads the number after the prefix, to be sure the assertions match real behaviour.

I place the checks inside the existing flow, after the L1 save, and use a separate lot L2 so the later Lots.Save("L1", 4) assertion is unaffected. Because Info.Combine and Info.TareCode are shared global settings, I save and restore Combine and reset TareCode to empty afterwards so the rest of the test sees the same state. The assertions are that both saves succeed, LotQuantity for L2 and WIDGET equals 3, the scan returns true, and Options.CurrentTare becomes 5.